If one window is closing while another window is sent to fullscreen, the surviving window does not reliably finish at full screen size. Both animations should run to completion independently, so the kept window ends up filling the screen while the closed one fades and shrinks away.

The existing close test opens a second "Street view" window, presses Close on it, checks that it fades and shrinks on the next frame, waits until it is destroyed, and confirms that only `keep` is still listed. What it never checks is another window animating during that close. I suspect the window-level animation state or the layout handling around the closing view can interfere with a concurrent fullscreen on a different window, probably by cancelling or overwriting its size tween. The fix belongs in the container or wall code, which still needs a careful look. Here I only extend the test.

Right after pressing Close, I press Fullscreen on `keep`. I keep the mid-close assertions on opacity and size so the closing animation is still shown to proceed. After the closed view is gone and `keep` is the only one listed, I allow ten more frames. Then I require `keep.Size` to equal `VectorUtility.ScreenSize`, which shows the fullscreen animation was not lost to the close.